The launch counter stored under "sessioncount" goes up too far. Every Awake of GameConstants bumps it, including the Awake of a duplicate that is about to be destroyed, so reloading a scene inflates the count. Only real app launches should be counted.

Right now Awake reads "sessioncount" from PlayerPrefs and writes it back plus one with no condition. The comment above says the same thing: a duplicate GameConstants that is on its way to being destroyed still reaches this line and still adds one. Each extra instance, for example one that appears when a scene with the object loads again, inflates the launch count. The static constants field probably already tells the kept instance apart from the duplicate by this point in Awake. So I only need to guard the write with constants == this and leave the read where it is.

I'm choosing to gate the write instead of moving the counting to another spot in the lifecycle. That keeps the change small, and the rest of Awake keeps running as it does now, including the PlayerPrefs reads and the frame rate setting. I still need to check that constants is assigned before this line in every path. If it isn't, even the first instance would skip the count.

A test should load the scene twice and check that the counter rises by exactly one.

I'll also update the comment. The note about the 34-entry array versus the 33-entry carSpeeds is a separate problem, and I'm leaving it alone here.